Two test classes each keep their own private copy of the same steps that play a round through to the score entry screen. The copies can drift apart. Tests that need the score entry should share one definition of how to reach it.

ServerTests and ServiceTests each have a static scoreentry(Session) helper, and the two are identical. Each one calls level1, kicks the left ball, and hits Player1 and then Bottom. It then sets Model.instance.levelplayedtime to 5 and taps Next. If the route to score entry ever changes, both copies need editing, and one will probably get missed. Session already holds shared steps such as level1 and kick, so this sequence belongs there as an instance method. I'm not keeping a static helper in one test class and calling it from the other, because that would tie the classes to each other.

After the move, every caller becomes s.scoreentry(). The steps stay exactly the same, including setting the Model singleton directly, so the tests should behave as they do now. Other tests that repeat this sequence still need a look so they can use the shared method too. No new test is needed. The existing score entry, nameless submit, and share tests already cover this path.